The investment profile section types are named inconsistently. The summary section, the regas section and the places that check for them use different names for the same thing. I want one consistent set of section names across the code, with report titles and sheet names unchanged.

Today the report setup checks `IsSectionPresent(InvestmentProfileSectionType.Combined)` and sets that section's style to `SummaryOnly`. It then adds a worksheet item titled "Investment profile combined". The section class behind it is `InvestmentProfileSummarySection`, yet it passes `Combined` to its base. The regas code is worse: this file uses `LngRegas`, the section class uses `LngRegasOnshore`, and the section-name and decommissioning switches use `Regasification`. These cannot all refer to one enum. I am settling on a single enum with `Offshore`, `Onshore`, `LngRegas`, `Liquefaction` and `Summary`. `Summary` matches the class name, and renaming the class instead would spread wider.

Every reference has to follow. That includes the summary section constructor, `ComponentBelongsToSection` (where the summary still takes every component), and the comments in the cost-sharing code. The "Combined" sheet name and the "Investment profile combined" title stay as they are, so reports look the same as before. A test should check two things. First, when the summary section is present, the report list gains that item with the `Summary` type and `SummaryOnly` style. Second, `ComponentBelongsToSection` returns true for any component under `Summary`.